The test helper that reads the pixels of a CheckedListBox's first check box waits for the drawing to settle by sleeping on the test thread and polling the UI in its own loop. This is the only wait in these tests done that way; the others use the shared wait helper. It should wait for a stable picture the same way, so these checks keep pace with what the window actually paints.

Today DrawnBox runs a do/while on the test thread. Each pass does a Thread.Sleep(50), then uses OnUi to call list.Update, copy a 14-pixel-wide strip of the first item's rectangle from the screen, and turn it into a comma-joined string of ARGB values. It stops when two captures in a row match. So the wait is a fixed sleep plus a forced repaint, not the message pumping the other waits rely on, and it has no limit of its own. It is also the only reason the file needs System.Threading.

I plan to move the capture into a PumpUntil predicate. The predicate keeps the last string in drawn, takes a new capture, stores it, and returns whether it equals the previous one. Since drawn starts as null, the first call always returns false, so at least two captures are compared. I drop list.Update and expect pumping to handle pending paints, which means I need to confirm that PumpUntil runs the predicate on the UI thread between pumps. Otherwise touching the list and the screen there is wrong. I also need to check whatever timeout PumpUntil has. The elsewhere-added PumpUntil on bool_firstStart_sp follows the same approach of pumping until a condition holds. Tests that use DrawnBox should still compare the settled picture, and I expect them to pass unchanged.